Two spots in the STK scenario-building code ignore the objects they are working on. The ground-track graphics command always targets a satellite called "Sat_Test", so any satellite created under another name gets no lead/trail pass graphics. The HPOP initial classical state is always forced into J2000, even when a different inertial frame has already been chosen for that propagation. Both should follow the actual satellite and frame. The same code is also cluttered with redundant interface casts and no-op conversions that make it harder to read, and these should go while behaviour stays the same.

The scenario setup takes `stkRoot.CurrentScenario` as an `AgScenario`, then casts that same reference again to `IAgScenario` just to call `SetTimePeriod` and set the `Animation` properties, and finally returns the first variable. `EditFacility` does the same thing, casting `facilityObject` to `IAgFacility` only to reach `Position` and `UseTerrain`. The coclass types probably expose these members directly, and the tests that go with this code already read `InstanceName` from an `AgScenario`. So the second variable adds nothing. I'll keep one `AgScenario` variable, use it throughout, and return it. If `as` yields null, both versions pass null along the same way, so nothing changes there.

The real defects are in satellite creation and HPOP setup. The `Graphics */Satellite/...` command joins the literal "Sat_Test" into the path. If the satellite is named anything else, the command points at the wrong object or at one that doesn't exist, and the satellite we just built never gets its `Pass2d GrndLead OnePass GrndTrail OnePass` settings. Using `satelliteObject.InstanceName` ties the command to the object the method returns. I could instead pass the name in as a parameter, but the object already knows its name, and a separate parameter could drift out of step with it.

In the HPOP branch, after converting `InitialState.Representation` to classical, the code sets `CoordinateSystemType` to `eCoordinateSystemJ2000` regardless of the frame chosen for the run. There is an `eci` value in scope that carries that choice, so I'll use it. This does change behaviour whenever `eci` is not J2000: the true anomaly, semimajor axis and the other elements are then read in that frame. That is the point of the fix, but I still need to check where `eci` gets its value and that it always holds a valid `AgECoordinateSystem` by the time this branch runs. If it could be left unset, the old hard-coded J2000 was hiding that problem.

The remaining edits are cosmetic. In the facility selection handler, `Convert.ToDouble(...Min)` wraps a value that is probably already a double. The parentheses around `Math.Round(alt, 3)`, `lat` and `lon` before `ToString()` do nothing. In the CSV export, `ColumnName` is already a string, so its `ToString()` is redundant. Removing these should leave the text in `textBox_MinElv`, `textBox_Alt`, `textBox_Lat`, `textBox_Lon` and the CSV header exactly as before. The one thing to confirm is the declared type of `Min`. If it is typed as something other than double, dropping the conversion could change the formatting.

Other code needs to follow. The test project casts `CurrentScenario` to `IAgScenario` before reading `StopTime`, and those casts can go so the tests use the same direct access the form code now uses. I should also look for other places that hard-code "Sat_Test" or force J2000 near this code, since the same pattern probably appears elsewhere.

For tests, the existing checks already fix the scenario name "Sat_Display", the stop times "2021/10/28 00:00:00.000" and "2021/10/27 20:00:00.000" after reset, one satellite, and two chains. Those should pass unchanged and confirm the scenario refactor changed nothing. I'd add a case that creates a satellite under a name other than "Sat_Test" and checks that its ground lead and trail graphics are set. I'd also add a case that runs HPOP with a non-J2000 `eci` and checks that the classical representation reports that coordinate system. Finally, a facility round-trip test should confirm that the position and minimum elevation text boxes show the same strings as before.